The registry service's WCF host cannot start under Mono. Setting up the net.tcp binding and the metadata publishing behavior fails there, because Mono's WCF lacks pieces that .NET has. We want the host to come up on Mono as well, with the same timeouts and metadata settings wherever the runtime supports them, so that clients can register with it. On .NET, behavior should not change.

Today the host builds its NetTcpBinding with an object initializer. That initializer sets ReceiveTimeout to two hours and, nested inside, ReliableSession.InactivityTimeout to two hours. On Mono, ReliableSession on NetTcpBinding is null, so the nested initializer throws. I keep ReceiveTimeout in the initializer and move the inactivity timeout into a separate assignment after construction, guarded by a null check on tcpBinding.ReliableSession. On .NET the binding ends up the same as before.

The metadata behavior has the same kind of problem. Its initializer sets MetadataExporter.PolicyVersion to Policy15, and Mono's exporter has no setter for that property, so the call fails with a MissingMethodException. That exception is thrown when the calling method is JIT-compiled, not when the line runs. A try/catch around an inline assignment therefore wouldn't catch it, because the whole enclosing method would fail to compile. So I move the assignment into a small static helper marked NoInlining and call it from inside the try. The missing member is then only resolved when the helper is compiled, and that happens inside the catch scope. If the exception occurs, I skip it and still add the behavior with default settings.

A test should start the host through CreateWcfServiceHost, read the published tcp address from the registry, and register clients over a Windows-transport net.tcp binding. This confirms that endpoint creation and metadata setup no longer abort the start.